Each start of the simulated game should behave like a fresh process, but the store connection that InAppController keeps in statics survives from one start to the next, so shop tests interfere with each other. The video-hint label and timer should also sit under their button.

Load resets the Host and rebuilds the scene on every start. InAppController, however, keeps its store connection in non-public static fields. A second start in the same test run therefore finds a connection left over from an earlier one. Shop and purchase behaviour then depends on which tests ran first. On a real device a new start is a new process with those statics empty. I could add a reset method to InAppController, but that would change game code only for the harness. Instead I clear every non-public static field of the type through reflection, right after Host.Reset. Setting null should give value-type fields their default. A readonly or const static field would probably make the set throw, so I need to check that the type has none.

While wiring the shop, I make videoHintText and videoHintTimer children of videoHintBtn. Probably the scene expects this, so the label and timer show or hide with the button and appear under it in the screen dump. Tests should run several starts in a row and check that each one begins with a clean store state. They should also check where the video-hint label and timer appear on the shop screen.